The field that holds the soundtrack's beat position while the game is paused has a vague name, `tempCounter`, that says nothing about its purpose. The beat-counting method carries an unclear `2` suffix. Both should have names that state what they do, with behaviour unchanged and the pause/resume test still passing.

Right now, when pause is requested, the controller disconnects or the window loses focus, the game enters "Paused", copies `soundtrack.counter` into the public `tempCounter` and zeroes the counter. Both resume paths, the menu's return to "Gameplay" and the branch taken while `gameState.isPaused` is set, write `tempCounter` back, so the beat position carries across the pause. The name hides that purpose. The comment next to it has to explain it, and a reader has to follow it through three sites to understand it. I'm renaming it `pausedCounter` everywhere, including the comment. I'm not restructuring the save and restore into helper methods, because this is a naming-only cleanup.

`tempCounter` is public, and the test reads `game.tempCounter` after pressing Escape, so the test needs the new name too. While I'm at it, the soundtrack's `CountBeats2` becomes `CountBeats`, and its one call site in the gameplay update changes with it. I still need to check that nothing else already defines a `CountBeats` that would clash. The test should keep pinning what it checks now: after Escape, the game is paused, `Soundtrack.counter` is 0 and the parked value is greater than 0.